When the Endurance Flex Architecture registers are read back, a failed FIFO read goes unnoticed. The code then uses a buffer that may be invalid. It logs a misleading value, stores it, or compares it against the expected endurance value. A failed read should stop the operation with a clear error that names the register, instead of going ahead on bad data.

Both loops call _api.ReadDataFifo for each of the 9 entries in configRegisterAddress and throw away the returned result. The first loop logs the masked byte and stores the raw one. The second loop masks rxBuffer[0] with EnduranceFlexArchitectureMasks[idx] and compares it to _enduranceValue[idx]. If the transfer fails, rxBuffer[0] is read anyway. That can give a nonsense log line, a stored garbage value, or a verify mismatch reported for the wrong reason. The same unchecked pattern is being fixed for the ASP, password and status register reads in other files, so I am following their approach.

In each loop I check .Fail on the call result and throw a ViperException with ErrorCodes.FpgaJobFailed. The message names the register by offset[idx], so a failure points to the exact register. I throw rather than skip, because a partial config or verify pass would be worse than a hard stop. The existing masking, including the note that configured bits outside the mask always fail, stays as it is. A test should mock ReadDataFifo to fail at some index, then assert that the exception and message appear and that no later reads, logs or comparisons happen.